The player status dump prints form, status flags, speed and skills, but nothing about what the player is carrying. We want it to also report held items with their counts, plus the current weapon's level and stars, so loadout problems can be diagnosed from the dump alone.

Right now, when a player object is found, the dump writes one "form ..." line covering form name, energy-up, bubble, invincible, frozen, computed speed and skill names. Otherwise it writes "player none". Inventory state never appears. I want a separate "items" line in the same branch, so it only prints when a player exists. I'm not appending to the form line because it is already long, and a line with its own prefix is easier to scan and grep. I'm relying on an `inv` inventory reference already being in scope in that branch. That probably holds, but I still need to check.

Each item prints as Index, "x", then Num, joined by commas. An empty inventory gives just the prefix. `inv.weapon` can be null, so I print level 0 in that case rather than dereferencing it. Stars come from `inv.currentWeaponStars`. A check should cover a player with no weapon (Lv 0, no exception), an empty item list, and a normal loadout where the counts match the inventory.